Exporting scene images and packaged exports leaves resources and files behind. When a scene snapshot is saved to an image file, the bitmap is never disposed, so GDI memory and file handles build up across repeated exports. In addition, when a later export step fails, the working directory that was already created for it stays on disk, half-filled. Failed exports should clean up after themselves, and image export should release the bitmap whether saving succeeds or not.

In the image export path, `scene.CreateSnapshot(...)` returns an `Image` held in a local, which is then saved either through `SaveImageAsJpeg` at quality 100 or through `bitmap.Save(FilePath, format)`. Nothing disposes it, and if saving throws, the bitmap is left to the finalizer. I'll wrap the snapshot in a `using` block that covers both save branches. `success = true` stays after the block, so the flag is only set once the image is written and disposed. The JPEG comment and the quality value stay exactly as they are.

Further down, two failure paths end in `throw CommandException.Create(message)`. One is reached when `success` is false. The other comes after `unsFile` is set to null. Both leave `directory` in place, partly filled. Before each throw I'll check `System.IO.Directory.Exists(directory)` and call `Directory.Delete(directory, true)` so the partial output is removed recursively. I'm keeping the delete right at each throw site rather than moving it into a shared finally block. A finally would also run on the success path, where the directory has to stay, and it would need its own success tracking.

Edge cases. The directory may never have been created, and the existence check handles that. The delete itself can throw, for example on a locked file, and that exception would then replace the `CommandException`. I still need to confirm nothing holds handles inside the directory at that point. Clearing `unsFile` first probably helps with that. Tests should force each failure and check that the directory is gone and a `CommandException` is raised. A successful export should still leave the directory and the image file in place.